The text library no longer builds against the current entity model: its nested type containers are classes rather than namespaces, and the shadow style member is now named differently. The code needs to compile again without changing behaviour. Shadows should still serialize as a drop style, and Unicode line separators should still be normalized on insertion.

Two spots in this file break the build. The shadow serializer writes IShadow.Types.Style.DropShadow into the entity's Style, but that enum member is now called Drop. The member keeps the same meaning, so I only rename the reference. Nothing else in the shadow path changes: color, opacity and enable are still copied from the Shadow instance. Elsewhere, the same model change means the `using` directives for the nested Types containers have to become `using static`. The RTF builder has to qualify Tokens.Shadow, Tokens.TabStop and DefaultCharacterSet.CharacterSet, probably because the new Pro.Text.Shadow and the statically imported names now collide with them.

In the insertion path, when UnicodeLineSeparators.ContainsAny(text) is true, the code calls NormalizeForInsertion as an extension on the string. That call no longer resolves as an extension in this file, probably because of how the helper is now declared or imported, so I call it directly with text as the first argument. The arguments and their order stay the same: text, AllText, characterIndex. A test should pin down two things. First, inserting text that contains a line separator still yields the normalized text at the same index. Second, a serialized shadow carries the Drop style.